In MembersGroupFieldDefinition, the field that stores the group type this members field is built for has a meaningless name, `bik`. Anyone reading the class has to trace it back to the constructor to learn that it holds the GroupType passed in. It is used in several places: building member entries, passing the type name into MembershipFieldValue, and matching against GroupTypeDef entries. I want the field to have a clear, descriptive name so the class reads on its own. Behaviour must stay exactly the same.

The class keeps one private GroupType field, `bik`, and sets it in the constructor from the `groupType` parameter. It reads that field in four places. `addMemberEntry` uses it in `MemberEntry.ofGroupMember(ua, this.bik, mt)`. The branch that has no membership types uses it in `ofGroupMember(userAccount, this.bik)`. The list given to `MembershipFieldValue` uses `this.bik.getName()`. The loop over GroupTypeDef entries compares `this.bik.equals(groupTypeDef.getGroupType())`. Nothing about the logic is wrong. The cost is only that the name says nothing about what the field holds.

I will rename the field to `groupType` to match the constructor parameter and the GroupType type it holds. Every use already qualifies the field with `this.`, so the constructor assignment `this.groupType = groupType` is clear and no local shadows it wrongly. I considered another name such as `type`, but matching the parameter is the most obvious choice, and the class already uses `groupType` as a name elsewhere, for example `groupTypeDef.getGroupType()`. The field is private, so nothing outside this class can refer to it, and no other file needs changing. I will still search for reflection or serialization that might use the field name as a string. That is unlikely, but it is the one way a rename could break something.

Every one of the four reads needs the new name, or the class won't compile. That gives a useful check: a clean compile means nothing was missed. No test is strictly needed for a pure rename. If tests exist, they should confirm that member entries still carry the configured group type, that the type name still reaches MembershipFieldValue, and that the GroupTypeDef matching still finds the right membership types.